The metaclass base type used throughout the VCL layer is named just `e`, which gives no hint of what it is. Every nested metaclass, `ClassType`, `ClassParent` and `InheritsFrom` signature exposes this cryptic name. It should be referred to by a descriptive metaclass name consistently across the codebase.

Right now `TControlClass` derives from `e`, and the helper methods `ClassType`, `ClassParent` and `InheritsFrom` take or return `e` and forward to `TObjectHelper`. The name `e` is unclear. Other files use the same pattern under the `Elrevia.Delphi.System` namespace, sometimes fully qualified as `Elrevia.Delphi.System.e`. I'm switching every reference to `TMetaClass`. The alternative is a `using` alias or a thin subclass, but that leaves two names for one concept, so a straight rename is cleaner.

Nothing in behaviour changes. The bodies still delegate to `TObjectHelper`, so its signatures probably need the same rename. The type's own declaration does too. One case needs care: a nested class in the mouse and size-constraints files is named `TMetaclass`, differing from `TMetaClass` only in case. Those references must stay fully qualified so the two don't get confused. Compiling the whole solution, with no leftover `e` references, is the real check. A small test could assert that `InheritsFrom` still works through the renamed type.